The festival window (340) has no sign-in tab. During the server's festival sign-in, players should be able to open it from the activity menu. They should see each day's rewards and which days are reached, and claim a reached day. Today the tab cannot be loaded, so the feature is missing.

UIPathData maps a tab id to a logic name and a prefab path. Festival tabs use 1600 plus the GameDefine_Globe.EXianYuPanelTag value, and today only 1608 (the festival shop, tag 8) has an entry. Without an entry for the sign-in tag, the festival window has no prefab to load for that page. I am adding 1611 for FestivalSignInLogic at UI/Festival/FestivalSignInLogic, placed beside the shop entry. I follow the existing id scheme rather than special-casing the window. The tag value of 11 is probably defined in EXianYuPanelTag, and I still need to check that it is.

The logic script and the prefab also have to exist, and the tab button belongs in the window. The sign-in tab now comes first, so the existing festival shop test must click the FestivalShop tab before it checks the shop grid. A new test should open the window from the menu and check three day items. Days 1 and 2 are claimable and day 3 shows NoLingQu. Claiming day 1 should send CG_TimeLimitActivity_Ask with id 4 and SelectIndex 1, and day 1 should then show as claimed.